The scene builder only builds the menu scenes, so pressing Play from the menu leads nowhere: the game scenes "Test" and "Test_Tutorial" have no definition, and typing, combos, scoring and stage changes cannot be tried or tested. Both game scenes should be built in code so that the menu's Basic and Play end up in a working "Test" scene. That scene needs the same tagged sound manager, the same ten spells and the same loading screen as the menu, so the scripts that look these up behave the same in both places.

Today Menu builds three things inline. The first is the SoundManager object: it is tagged, gets a plain AudioSource, and its blank clips are filled through Sounds(sound, 3). It also gets BGM, Particles and Bomb sources and five Star sources. The second is the SpellManager, with its spellList built from the SpellNames array in that array's order. The third is the "Loading" UI, which is tagged and carries a LoadingTransition, a Slider, a spinner and SceneManage. The menu's GameManager then takes sound.bgmSource and that transition. The game scene I am about to write needs all three, because its scripts find the sound manager and the loading screen by tag.

I could copy those blocks into the new Game builder, but two copies of the loading screen and the sound wiring would drift apart. The class is already partial and shares helpers such as Obj, Source and Sounds. So I'll move the sound manager and the spells into helpers in the shared file, and move SpellNames next to them. The loading screen gets its own helper that returns the transition. Menu then just calls the helpers, keeps the returned SoundManager for bgmSource, and assigns the returned transition to game.loadingTransition. Game calls the same helpers and can ignore what the spells and loading helpers return.

One difference is ordering. In Menu the loading screen is now created when the GameManager's field is set, after the GameManager object exists, not before it. I probably don't rely on creation order, but I'll check that no Awake or tag lookup runs before the Loading object is there. Both the spell manager and the loading screen are meant to persist across scenes. Entering "Test" from the menu builds them again, so I need to confirm the scripts deal with the second copy and don't end up with duplicates. The helpers must also keep every field the menu set before, including the transparent loading image and text, the empty tutorial array, and the spinner frames.

Both "Test" and "Test_Tutorial" have to be registered to Game. The tests should pin down the full route: registered as a player, then Basic, Play and a short wait, and the scene name must be "Test". Typing a word should kill the enemy and update the HUD score and gold. A mistype should reset the combo. Engine.Errors should stay zero. The existing menu tests should keep passing as they are.